The SQL Server manager's insert and bulk-insert code no longer fits the rest of the class. It still logs its command text through the old debug logger field, while the other parts of the manager now log through the attached debugger. The INSERT column list is also built from the column objects themselves rather than from their names. These paths should compile and log the same way as everything else in the manager.

Right now the parameterised insert path and the multi-row insert path both check `debugLogger` and, when it is set, log the command text at `Importance.Trace` with newlines flattened to spaces. The other partial files of `SqlServerManager` now guard with and log through `attachedDebugger`, replacing `Logger`. So this file is the odd one out. I rename both guard sites to `attachedDebugger` and keep the message text and importance exactly as they are. I don't add a second field or an alias to keep the old name around, because then two loggers could drift apart.

The INSERT header wraps each column in `new SqlColumn(t)`, passing the whole column. I change it to `SqlColumn(t.ColumnName)` and cast the sequence to `ISqlToken` so `SqlList` takes it. The escaping of the table name through `Syntax.SqlServer.GetEscapedName` stays unchanged. I still need to check two things: that `SqlColumn`'s string constructor escapes names the same way, and that nothing else in the project still refers to `debugLogger`. A test should run an insert against a table whose column names need escaping and check the generated column list and its order. It should also check that the trace message reaches the attached debugger when one is set, and that nothing is logged when it is null.